A shake trigger fires its story trigger again and again during one physical shake. It fires on every frame that the accelerometer reads above the threshold. One shake should fire the trigger exactly once, so that story actions are not repeated or stacked by a single gesture.

Right now Update checks whether Input.acceleration.magnitude is over 1.5 and, if so, calls actor.TriggerString(trigger). It does this with no memory of the previous frame. A shake keeps the reading above 1.5 for several frames, so the trigger fires many times. I want edge detection instead. I'll keep a bool field that records whether we are currently above the threshold. I fire only when the reading crosses from below to above, and I clear the flag once the reading drops back to 1.5 or lower. This is simpler than a cooldown timer, and it does not depend on frame rate or guess at how long a shake lasts.

One edge case: a reading that hovers right around 1.5 can still fire repeatedly as it crosses back and forth. Fixing that would need hysteresis, which I'm leaving out for now. The flag starts false, so a device that is already shaking at Start fires once. The comment above the check needs updating to match the new behaviour. A test should feed a run of above-threshold frames and expect a single call, then a dip below the threshold followed by a rise, and expect a second call.